Several test classes each keep a private copy of the same "click a 3D object through the main camera" helper. WeighingTests has one, GenericActionsTests has another under a different name. The tests should share one click helper so the copies cannot drift apart and new tests can reuse it.

WeighingTests has a private static Click(GameObject). It puts Input.mousePosition at the object's screen point from Camera.main.WorldToScreenPoint, presses Mouse0, runs a frame, releases it and runs another frame. GenericActionsTests has the same body under the name Click3D. There is also a waiting loop for level loads that is copied the same way; I am moving that one into the SceneTest base as WaitForLevel.

For the click, I will delete the local Click here and call Parts.Click for the two weight clicks in the weighing scenario. A Click(GameObject) overload on SceneTest would also work, since SceneTest already has Click(string pathOrText). But having two unrelated Click overloads in the base class is easy to confuse. A small shared helper can probably also be used outside SceneTest subclasses. Parts.Click has to keep the exact press, frame, release, frame sequence, because the Land() steps and the overload and ClipTime assertions that follow depend on the click having fully registered. The existing weighing assertions are enough to check this: the weight label reads "1", the overload stays true after the first click and clears after the second, and the clip time is 1.65. They should pass unchanged.